Directional controls in the layout show their label as the name glued straight onto the parenthesised sensitivity value, with no space, which reads badly. Separately, when the control is disposed, the string-format resource it holds is left undisposed while its fonts are cleaned up.

When measuring a Directional node, the code builds the label as the name, then "(" and the sensitivity formatted with CultureInfo.CurrentCulture, then ")". The result comes out like "Name(1.5)". I want a space before the opening parenthesis. The drawing code probably builds the same string somewhere else, and that still needs a look. If the draw call already adds the space, only the measurement is off, and the measured width comes out one space short of the drawn text. Either way, the measured and drawn strings have to match, or the box width nameh.Width, which is maxed against the up/down axis widths, won't fit the text.

In the disposal block, each font is disposed after a null check, but m_fmt is not. It is probably a StringFormat, which is IDisposable. I'll dispose it the same way, behind the same null guard. A test should check that a Directional's measured name width covers the spaced label, and that disposing the control with m_fmt null or set doesn't throw.